The round-trip test for ASComponentAssemblyCollection builds two separate DataContractSerializer instances for the same type, one to write and one to read. That is duplication and makes the test read less clearly. It should use a single serializer for both directions, and the test's behaviour should stay the same.

Right now the test creates a DataContractSerializer for typeof(ASComponentAssemblyCollection) inline when calling WriteObject. After rewinding the MemoryStream, it creates a second one with the same type when calling ReadObject. Both are configured identically, so nothing is wrong functionally. The problem is that the type argument is repeated and the read line is long and hard to scan. A round-trip test also reads more naturally when one serializer writes and the same one reads. I don't expect any other code to need changes.

I'll declare one local serializer before the stream and use it for both calls. The test already disposes nothing, so I'll leave stream handling alone. Setting Position to 0 before reading still matters and stays in place. The assertion must keep pinning that the deserialized collection holds exactly one entry and that its Checksum equals the original entry's Checksum.